The subsea link properties form and its related control handlers keep casting `_subComponent` to the concrete `QFieldDevComponent` every time they read `Alias` or `SubProject`. Several of these casts are spelled out with the full namespace, and there are throwaway `displayed` locals that only hold the cast. The result is noisy, repetitive and hard to read. It also looks as if the field's declared type were wrong. The code should read these members straight off `_subComponent`, and the form should behave exactly as it does now.

In `Init`, the title is built from `((RalnoTo.Questor.Domain.Component.QFieldDevComponent) _subComponent).Alias`, and each of the six flowline lookups repeats the same fully qualified cast before calling `SubProject.FindComponentByName` with names like "ProductionFlowline" and "ChemicalInjectionFlowline". The sibling event handlers do the same thing through a local `displayed` before calling `CalculateMeOnly` and rebuilding the gas lift, test service or chemical injection container controls. I am relying on `_subComponent` already being typed as `QFieldDevComponent`, or as something that exposes `Alias` and `SubProject`. If it is, every one of these casts is redundant and can go. I still need to check the field declaration before I drop them, because if it is typed as a base interface the compiler will tell me and I will have to fix the declaration instead.

I am keeping the `IQTechnicalEngine` casts that read `Properties` exactly as they are. Those are interface views that the concrete type may not surface directly, and touching them would widen the change beyond cleanup. The alternative would be to keep a single typed local per method, but if the field is already the right type the local is just indirection. One cast that can fail also hides intent less than six identical ones.

Behaviour should not change. The lookups still use the same names, and their results are still used without a null check. The existing comment already notes that the gas lift component name must exist in the sub-project, so I am not adding any guard. A test would open the form on a real sub-project and check two things: the title reads "<alias> properties", and changing the gas lift, test service and chemical injection selectors still recalculates the right flowline and refreshes its controls.